Interface invoker classes in the Fresco and Hermes bindings each create a JNI global reference to their Java class in the constructor, and they never release it. Creating and disposing many invokers leaks global refs and can exhaust the JNI global reference table. Disposing an invoker should free that reference.

Each invoker constructor gets the object's class as a local ref, promotes it with JNIEnv.NewGlobalRef into the class_ref field, and deletes the local ref. After that nothing calls DeleteGlobalRef on class_ref, so every invoker instance that is created and then disposed leaves one global reference behind. Invokers are created often, for example when a Java object crosses into managed code as an interface. The fix belongs in the Dispose(bool) path, because that runs on explicit Dispose and on finalization.

I'll override Dispose(bool disposing) in each invoker. If class_ref is not IntPtr.Zero it gets deleted, then the field is set to zero, and then base.Dispose runs. Zeroing the field makes a second Dispose harmless. The release has to happen whether or not disposing is true, so it must not be guarded by that flag. The same override goes into every invoker in the affected bindings, nested ones included, and some of these files use nullable annotations. A test should create and dispose many invokers and check that the global ref count does not grow, and that disposing twice does not throw.